Tests that drive the form in Full mode leave it at the end of each script, and the form then asks whether to save the case. Today nothing in the rolling returns, product page and FireLight tests answers that question reliably. A run may save a case, possibly into a real user folder, or may consume an answer meant for something else. The tests should always leave without saving, whatever happened in the script.

The tests in ModeTests that cover rolling returns, the product web page and FireLight call FormDriver.Run(ProdFormMode.Full, ...) directly. The Income tests do the same. When the driver closes the form, the save prompt takes whatever is next in d.Answers. That may be an answer the script queued but never used, or nothing at all. An assertion that throws midway makes this worse, because the queue is left in an unknown state. I want one helper on IncomeTests, Full, that wraps FormDriver.Run. Its finally block clears d.Answers and enqueues Press("No"), so the save prompt always gets "No", even when the script fails. ModeTests already calls IncomeTests.Product, so it can reuse this helper rather than keep its own copy. The product page test queues answers for its URL question. That is fine, because the clearing happens only after the script has finished.

Both test classes also derive from UserFolder. I expect this keeps any files the form writes away from the real user's folder, though I still need to look at what it does for each test. The Demo and Compact tests in ModeTests need checking too, to see whether they also hit a save prompt. A test should confirm that a Full run, including one that ends in a failed assertion, saves no case and still reports its Shown messages.